When a bent beam is exported to XML, its bent radius is written under the same element name as the beam's ordinary radius. The item ends up with two IRadius elements, and anything reading the XML cannot tell them apart. The bent radius needs its own distinct element.

In the bent beam item's WriteXml, the code first calls base.WriteXml, which probably already writes the beam's IRadius. It then writes BentRadius with WriteElementString under the name "IRadius". The comment right above that call already says IBentRadius, so the tag name is almost certainly a slip. The fix is to write the element as IBentRadius. I am not adding an attribute, and I am not folding the bent radius into the base radius, because the comment states what the intended name is. Consumers that were reading the second IRadius will need a look, because they will no longer find it.

The test should write a BomBentBeamItem with BentRadius 500 inside an SItem wrapper and then parse the result. It needs to check two things: exactly one /SItem/IRadius remains, and /SItem/IBentRadius holds "500". Together these show there is no duplicated IRadius and that the value lands in the new element.